The "More Games" button on the main menu builds its per-storefront links with URL path slugs that spell out distributor and store names, such as "bigfish-en", "gamehouse", "macappstore" and "amazon". These store names should not appear in the URLs. Each link should use a neutral slug instead: the bare language code for the localized links, and a generic numbered shop slug for each store. The buttons should still reach the same pages on the shared "more games" site.

Right now the `more` component gets every link by appending a slug to the shared `site` constant. The localized BigFish fields (`BigFishLink`, `BigFishLinkDE`, ES, FR, PT, IT) use "bigfish-" plus a language code. The store fields (`GameHouseLink`, `IWINLink`, `MacGameStoreLink`, `MacAppStoreLink`, `IOSLink`, `AndroidLink`, `AndroidAmazonLink`) use the store's own name. I'm keeping the `site + slug` construction and the field names exactly as they are and changing only the slugs. The localized links become the bare language code ("en", "de", …). The seven store links become "shop1" through "shop7" in their current order. Renaming the fields would probably touch whatever code reads them, and that is more churn than this needs. `BigFishLinkNL` stays an empty string, so Dutch keeps its current behavior, whatever that is.

The main risk is the server side. The hosting for the more-games site has to serve the new paths, so that mapping still needs a look, and the old slugs may need redirects for builds already shipped. A test should build the menu and check that each field equals the expected `site` plus slug, that `BigFishLinkNL` is still empty, and that no two store slugs collide.